AutoPayFrequencyViewModel declares a readonly IHapticEngine field that nothing ever assigns, so the haptic engine is always null when the view model is used. The view model should receive its haptic engine through dependency injection so haptic feedback works. Its unused imports should go too.

In AutoPayFrequencyViewModel, _hapticEngine is a readonly field that no constructor sets, so it stays null. Any haptic call through it would probably throw or do nothing. Since the field is readonly, it can only be set in its declaration or in a constructor. The fix is a constructor that takes IHapticEngine and assigns it, the same pattern I'm using for DashboardTabViewModel, LoginViewModel and AutoLinkAccountConfirmationViewModel. MvvmCross's container should resolve the parameter when it builds the view model. I'm not using a property-injection setter or a service-locator lookup because those would break the readonly contract and hide the dependency.

While I'm in the file, I'll drop the unused imports of PrisaLix.Mobile.Core.Data and Core.Enums.AutoLink. I still need to check that nothing in the file references those namespaces. I also need to confirm that nothing constructs this view model with new() without arguments, since the parameterless constructor goes away. A test should create the view model with a mock IHapticEngine and check that a haptic-triggering action calls the mock.